Fishing picks the wrong fish lottery table. A successful hit roll should draw from the fish lottery's hit table and a failed roll from its miss table. The current code uses the Best and Good attributes instead, so catches come from the wrong pool.

Right now FishingData computes hitAdd from ZoneData.GetFishingHitValue for the area and day, rolls humanData.HitOrMiss, and maps success to LotteryAttribute.Best and failure to LotteryAttribute.Good. It then uses the bait's EffectValue as the lottery id. The lottery attributes appear to be named Hit and Miss, probably to match the fish lottery table that the master data now loads ("master_fish_lottery"). Best and Good look like grading names from another lottery. So fishing rolls end up keyed to the wrong rows, or to none.

The fix is to map success to Hit and failure to Miss. I'll update the comment to match. I won't add a translation layer between the two naming schemes, because the roll is already a plain hit-or-miss and mapping it straight is clearest. I still need to check that MasterFishLottery.LotteryAttribute defines Hit and Miss, and that no other caller still relies on Best or Good for fish. A test should fix the result of HitOrMiss and check which attribute is passed for each outcome.